Comments across the editor classes spell out raw literals, such as box "at index 4", "anchor 17" or "width -1". The code uses named constants, so these comments repeat values that can drift from it. They should describe intent and point at the named constants, not hard-coded numbers.

The comment above the dummy-agent stop-editing method says it follows the same insert-or-remove rule as stopEditingMonitoring, but "for the dummy-agent service and its box at index 4." The index is a fixed position that the comment restates. If the component order or constants change, the comment turns wrong without anyone noticing. The rest of the comment still matters. It warns that the method reads the model without a null check, that stopEditing checks for a null model first, and that actionPerformed does not. I keep all of that and only drop "at index 4". I do not rename anything in the comment to a constant, because I have not checked what this class calls the box slot.

The same cleanup runs through the sibling editors. The deviation-field comment drops its index. The layout comments drop the numeric anchor, fill and gridwidth values and keep only the intent, naming constants such as PROCESS_EDITOR, RELATIVE and BOTH where that helps. Only comments change here, so there is no behaviour to test. The compiled line table stays as it is.